In the proforma invoice search and the proforma archive search, Preview adds a totals row at the foot of the report. Its sums do not sit under the right columns, so Exp amount, VAT Amount and Final Amount show the wrong figures or none. The footer should total the right columns, and the proforma tests should check it.

Today the proforma test searches for the new invoice and checks that its row holds a Final Amount of 105 and IsInvoiceCreated false. It then checks that the archive search finds exactly one row. It never looks at the report that Preview builds. Each search's CreateNewDGV adds the footer with positional Rows.Add calls. These use a fixed run of blank cells and only sum1 through sum7. The grid probably has more total columns than that, so every figure lands a column or so off. I will keep the positional style and fix each call so the blanks and sums match the column order, with sum8 and sum9 in their place. This needs doing in every search form that builds this footer, not only the proforma ones.

To pin this down, I will call the shared PreviewTotals helper in Billing. It invokes CreateNewDGV with "Preview", takes the last row and reads Exp amount, VAT Amount and Final Amount by column name. I will use it on the proforma search form and on home.frmProformaInvoiceArchiveSearch. With one 100 + 5 invoice, the expected strings are "100.000", "5.000" and "105.000", as the #,##0.000 format gives.